Loading a track whose MIDI file can be read but yields nothing usable leaves the game in a bad state. If the MIDI parser or the step conversion throws on a file, the background conversion dies without telling anyone, so the load never finishes and never fails. If building the map fails partway, the load is reported as failed and then as succeeded right after. In both cases the player should land back on the track list with the error shown, exactly as for an unreachable file or missing MIDI. A file with a single note at 0 s is one such case.

The MIDI conversion runs on `genThread`. It reads `minPlayerSpeed` from `GameUIManager.GameConfig` and replaces a non-positive value with 0.1. It parses the bytes with `MidiFile.FromBytes`, keeps the tracks that contain a `NoteOnEvent`, and appends each non-null result of `MidiUtils.midiToStepsCode` to `mapCodes`. If at least one step list exists, it calls `actionOnDone(true)`. Otherwise the trailing `genThread != null` check calls `actionOnDone(false)`. Nothing catches exceptions, though. If the parser or the step builder throws, the thread ends without calling `actionOnDone` at all, and the caller waits forever. The later building step has a different fault. Its `catch` logs the error, calls `actionOnDone(false)`, and then only does `break`. The code after the loop still runs and reports true, so the callback fires twice with opposite answers.

For the thread, I'll wrap the whole body in a try/catch. The catch logs through `UILogView.LogError` in the same message-and-stack format the building step already uses, then calls `actionOnDone(false)`. The thread ends itself with `Abort()`, and that throws `ThreadAbortException`. So the catch has to filter that exception out with `when (!(e is ThreadAbortException))`. Without the filter, a successful run would land in the handler and report false after it had already reported true. I'll also switch the self-abort to `Thread.CurrentThread.Abort()` rather than going through the `genThread` field, because the field is shared state and should not decide which thread gets aborted. I could move the success and failure reporting out of the try, but then a throw would have to fall through into the existing `genThread != null` fallback. Catching and reporting directly keeps the rule simple: exactly one `actionOnDone` call on every path.

In the building coroutine, the fix is to leave the coroutine with `yield break` instead of breaking the loop. That way the post-loop success report cannot run after a failure. I'll update the comment there to match.

The edge case I most want covered is a MIDI file that parses but whose one note sits at 0 s. It probably fails in the step builder or the map building rather than in parsing. The existing theory of failed loads that roll back to the list with an error should get a "no note kept" case. That case writes a one-note MIDI into the data path and expects "#7" in the log or on screen, next to the unreachable and no-MIDI cases. The test should confirm that the player ends up back on the list and is not stuck loading, and that the screen does not go on into play after a failure.